In the online ratings window, the training battle panel can stay visible after switching to another view, such as the league table, the welcome content or the top players list. It then overlaps or clutters that view. Each view should show only its own content.

In OnlineRatingsWindow, two code paths reset the panels before showing their content. One handles the league response, where null Data means the player has no league yet and the welcome content is shown instead of a table. The other shows _onlineRatingTopPlayersContent. Each path hides _onlineRatingTopPlayersContent, _onlineBattlePanel and _welcomeContent, then turns on what it needs. Neither path touches _trainingBattlePanel, so once that panel is shown it stays up. That is the cause.

The smallest consistent fix is to add _trainingBattlePanel to both hide-all blocks. It fits the pattern already used there. A shared helper that hides every panel would be cleaner, but it means a wider refactor, and I would have to check where else the pattern repeats. I should also check whether other view-switching paths skip this panel. A test should open the training panel, then trigger the league response and the top-players view, and assert that the training panel is hidden both times.